The loop that finds the browser windows AvisaX opened with its own profile names each WMI result "hilo" ("thread"), but each result is a Win32_Process row. The misleading name makes the code harder to read. It should be renamed to describe a process, with behaviour left exactly as it is.

The ManagementObjectSearcher queries Win32_Process for ProcessId and CommandLine where Name is msedge.exe or chrome.exe. Each ManagementObject it returns is a process, yet the loop variable is called hilo, which means "thread". Anyone maintaining this could reasonably assume thread objects are being enumerated, especially because the next step passes the ProcessId to Process.GetProcessById. I am renaming it to proceso. That matches the Spanish naming already used nearby (consulta, orden, perfil, lista) and avoids mixing languages in the identifiers.

The change is purely cosmetic. The variable is used in three places: the foreach header, the CommandLine lookup, and the ProcessId lookup. All three have to change together. The profile-substring check, the try/catch that skips processes that exit between the query and the lookup, and the query itself all stay as they are. Nothing else in the file has to change. No new test is needed, only confirmation that it still compiles and that the existing behaviour is unaffected.